The test helper that creates a throwaway branch gives it a code seven characters long. The fiscal books (talonarios_fiscales) accept at most five, so tests that open fiscal books for such a branch fail. Test branches need codes that fit, and each must still be new.

Right now Sucursal builds the code as "T" plus Clave(). Clave returns the first six characters of an uppercased GUID, so the code is seven characters. It is inserted straight into localidades with no conflict handling. That works for localidades alone, but the comment I'm adding records that talonarios_fiscales takes at most five characters, so these codes don't fit there. The fix is "T" plus four characters of Clave, which gives five.

Cutting to four hex characters leaves far fewer possible codes, so a repeat of an existing branch is now a real possibility in a long-lived test database. Rather than query first and then insert, which can race, I loop. The insert uses "on conflict do nothing returning sucursal", and Db.Scalar returns null when nothing was inserted, so I retry until a row comes back. A test should check that the returned code is five characters and that the branch row exists.